Two faults in the print settings screen need fixing. Opening it with no template selected crashes when it should show the local preview. Choosing a printer also sets the wrong Windows default, because the port name is passed where a printer queue name is expected.

In the method that updates the paper-size radio buttons, the code reads _template.flag_online with no null check. ReadTemplate calls this method while _template is still null, so that path throws a NullReferenceException before BuildControls can run. When nothing is selected, the sensible result is the local preview, which is what the flag_online == 0 branch already produces. So I treat a null template the same way with a short-circuit _template == null test in that condition. I prefer this over guarding in ReadTemplate, because any caller can reach this method with no template. Whatever the else branch does for online templates still needs a look, to make sure nothing there assumes a template either.

In the printer selection handler, SetDefaultPrinter receives port.Name. The Windows default-printer API wants the printer (queue) name. A port name such as a USB or LPT identifier probably fails or picks the wrong device. printPort.Text should keep showing the port, and only the call should use queue.Name. Tests should check that the null-template path builds the local controls without throwing, and that selecting a queue passes its queue name to SetDefaultPrinter.